Blu accounts are recognised by matching the IBAN's account part against a separate list of prefixes in configuration. When that list is empty, no IBAN counts as Blu. Recognition should follow the bank's own code from configuration, so it stays consistent with how the bank is identified elsewhere.

Today IsBluIban reads "BankOptions:BluAccountPrefixes" as a string array, falling back to an empty array. It returns true only when the IBAN is longer than 4 characters and the text after position 4 starts with one of those prefixes. That list is a second source of truth next to "BankOptions:BankCode". If it is missing, every Blu IBAN is silently classified as foreign, and it can drift from the real bank code. I want the check to be "the bank code after 'IR' and the check digits equals BankOptions:BankCode".

PropertyValidation.MatchBankCode in Api.Infrastructure.Extensions probably already does this comparison. Reusing it beats re-implementing substring logic here, although I still need to confirm how it handles a null or short IBAN and a missing BankCode. The old guard covered the null and short IBAN cases, so they now depend on that helper. The BluAccountPrefixes setting probably becomes unused and should be checked in configuration files. A test should pin down three cases: a matching code returns true, another bank's code returns false, and null or short input returns false without throwing.